When a circle's regions are requested at a scale other than 1, its centre moves with the scale but its radius stays the same. The region comes out the wrong size when zoomed. The radius should scale with the centre so the region matches the drawn circle at any zoom.

In `GetRegions(dx, dy, scale)`, the else branch scales the centre by `scale` and then adds the offsets. It then subtracts the raw `_radius` to get the top-left corner and uses `2.0 * _radius` as the size. The doc comment even states that the radius is not scaled. So at any scale other than 1, the bounding box is centred in the right place but is too small or too large. I'll multiply `_radius` by `scale` in the corner and size calculations and update the comment to match. The offsets still go on after scaling, as before. I'm leaving the first branch before the else alone. Callers that worked around the unscaled radius probably need a look.

A test should build a circle and call `GetRegions` with a scale of 2 and non-zero `dx` and `dy`. It should assert the region bounds: a left edge of x·2+dx−r·2 and a width of 4r. A second case at scale 1 should show the result is unchanged there.